The offline storage code in the Shell.DAL namespace, which manages the offline folder, the Media folder and the leftover icon files, uses local names that say nothing about what they hold: offlinePath2, offlinePath6, filePaths6, filepath1, ll, fpath and id_f. The numeric suffixes suggest related paths that do not exist, and readers have to trace each assignment to know what a variable refers to. I want these locals renamed to describe their contents so the cleanup logic is easier to review and maintain. Behaviour must not change at all.

ManageOfflineFolder first builds a path under Global.FileManager.AppSupportDirectory joined with Globals.OfflineFolder and creates that directory. Inside a try block it then builds the Media path under DocumentsDirectory, lists every file beneath it recursively, deletes each file, deletes the directory recursively and creates it again. Further on it enumerates *.jpg files ordered by Length, sums their sizes with Aggregate and compares the sum to offlineFolderSizeThreshold. Later code moves files from the _Media_ subfolder into Media when the target does not already exist. It also checks a fixed list of icon filenames (the barcode thumb, barcode, barcode highlighted and scan icons) and deletes any that exist under Media with a length of zero or less.

The problem is readability, not correctness. Names like offlinePath2 and offlinePath6 hint at a numbered series of offline paths, but offlinePath6 actually points at the Documents Media folder, not at the offline folder. ll hides the fact that it is a byte total of the jpgs. id_f is a filename, not an id. I am choosing names that describe what each value holds: isolatedOfflinePath, mediaPath and mediaFilePaths, mediaFilePath for the loop variable, offlineImagesSize, filePath and iconFilename. I am not pulling the repeated Replace expression or the icon path concatenation into helpers. That would be reasonable, but it goes beyond a rename and makes the review harder to verify. The same goes for fixing the unusual indentation of the foreach block or the redundant @"" prefixes. The goal is a change a reviewer can confirm as behaviour-neutral at a glance.

The edge cases are scoping clashes. There is already an offlinePath in scope in the icon loop, so the new names must not shadow or collide with it. isolatedOfflinePath and mediaPath are distinct from it. C# rejects a local in a nested scope that reuses a name from an enclosing scope, so I need to check that filePath and mediaFilePath are not declared elsewhere in their enclosing methods. The compiler will tell me if they are. Each renamed identifier must also be replaced everywhere it is used, including the Replace arguments inside File.Exists and File.Move, so that no stale reference is left behind.

The same cleanup is going on in other classes in Shell.Classes. There, btDelegate, dowTask, file_path, kc and a become downloadDelegate, downloadTask, filePath, kioskContent and alert. I will keep the naming style consistent with those files: camelCase and descriptive, with no underscores or numeric suffixes.

Since these are locals only, nothing public changes. No callers, serialization or reflection can depend on them, so no other code needs updating because of this file.

For testing, the existing behaviour is what needs pinning down. After ManageOfflineFolder runs, the isolated offline folder exists, and the Media folder under Documents exists and is empty. When the total jpg size exceeds the threshold, the pruning branch is taken. Files in _Media_ are moved to Media only when no file already exists at the target. Zero-length icon files are removed and non-empty ones are kept. A clean build plus these checks passing unchanged is enough.